The data-driven tests for AI recommendations carry extra rows that check the same rule twice, such as a second non-Nvidia GPU or a second kernel anti-cheat game. Trim each theory to one case per distinct outcome, so the suite stays lean and each failure points at one rule.

In AiRecommendationServiceTests, several theories list more than one row for the same outcome. The vendor theory checks both an AMD Radeon name and an Intel Arc name as non-Nvidia GPUs. AntiCheatSensitiveTweaksStayOffOnlyForKernelAntiCheatGames checks both "valorant" and "fortnite" as kernel anti-cheat games, and both "cs2" and "other" as games without one. RamAtOrBelowTheMinimumRefusesTheTweak checks both 0 and -4 on the refused side. I keep one row for each outcome plus the boundaries that matter. That leaves an AMD name, the empty name and Nvidia for the vendor theory. It leaves "valorant", "cs2" and null for anti-cheat. It leaves 0 and 0.5 for RAM, which still pins the at-minimum edge.

The comment about "other" no longer applies once that row goes, so I cut it back to the Counter-Strike 2 point. I also make the same kind of cut in SessionTests and GameLaunchTargetTests. In GameLaunchTargetTests the header comment and the extra assertion change too, so they describe only the cases that remain. Before I cut, I need to check that the production code for the dropped inputs (Intel names, Fortnite, "other", negative RAM headroom) still behaves as the kept rows imply. The remaining rows should fix the minimum-RAM edge and the unknown-vendor rule.